When a toast ends while the game is paused, the pop-up camera is switched off even though a dialog such as the no-internet pop-up is still open, so that dialog stops being drawn. The toast's hold and fade also run on the first frame's delta, not real time. Open dialogs should stay visible, and the star gate's star video should come from ironSource whatever Unity Ads has.

Right now the toast coroutine in MenuPopUpContainer samples Time.unscaledDeltaTime once and adds it every frame, so the 2 s hold and 0.3 s fade are multiples of the first frame's delta, not real time. When the toast ends it sets PopUpCamera.enabled to whether NoAdsPopup is active, which turns the camera off under any other open dialog. Its own comment says other dialogs only get the camera back from their open calls. In the services test the NoInternet pop-up is open with timeScale at 0, a purchase fails, and the Info toast ends, which leaves NoInternet undrawn. I'll sum each frame's unscaled delta. I'll also stop touching the camera at the end of the toast and let Update turn it off once no dialog is open. A special case for each dialog would be easier to get wrong than that.

The test should assert that PopUpCamera is still enabled after "Info: off". For the star gate I'll make Unity Ads report no fill around the steps from NoThanks through GetStar and reset it in a finally block. Then the ad star and the opened gate must come from the ironSource video. That path probably needs checking in the star gate code.